When a SosigCarrierV5 is closed while it is unloading, it spawns more sosigs than were aboard. An extra one appears once the carrier is empty. It should spawn exactly the sosigs it carried and end with nothing left, so occupants are not duplicated.

The unload path guards the spawn with `this.length >= 0`. It reads `length` before decrementing it, spawns at `poses[length]`, and consumes the stored body at `length - 1`. With 3 aboard, that means `poses[3]` and `torso[2]`. When `length` is already 0, the guard still lets the spawn through. That reaches for `torso[-1]` and produces a sosig nobody boarded. The comment's own arithmetic shows the block only makes sense while at least one body is stored, so the fix is to tighten the guard to `length > 0`. I don't want to add a separate empty check after the spawn, because the failure is in the guard condition itself.

The test should board two soldiers and move the hinges open, then back toward shut partway through unloading. It then runs enough frames for the carrier to drain. It counts every "sosig(Clone)" in the scene and asserts exactly two spawns with `length` at 0. That pins down both the off-by-one and the final empty state.